The Shifter's combat tuning is written as bare numbers scattered through its attack code. The wind gust radius and downward reach are repeated in several places, and a comment warns that they must be kept in step by hand. Other values include the grenade fuse, the shot-pattern odds, charge times, shot spacing, the rapid shot count, the cannon yaw limit, recovery times, bolt speed and the bomb-hatch timings. Changing any of them means finding every copy. I want one shared place to tune these values so they cannot drift apart, with today's behaviour unchanged.

Right now the attack code spells out every tuning number inline. The wind reach test checks `flat <= 2.4f` and `height <= 5f`. `HitLocalPlayerWithWind` repeats `2.4f` and `5f` in its early-return guard, and `SpawnWindGust` gets `2.4f` again. The comment above the reach test warns that these must stay in step, which shows the duplication is already a known hazard. Elsewhere the values sit inline as well. `ShifterBomb.Launch` takes a 3.8 s fuse. The pattern roll uses 0.4 and 0.75. Charging lasts `1.6500001f` for Rapid and 1.1 s otherwise. Shot spacing is 0.15, 0.35 and 0.3, and Rapid fires 6 shots. The cannon clamp uses 90°, recovery is 1 s for wind and 3.5 s for grenades, and bolts fly at 14. In the grenade mode of `ShifterEnemyBehaviour`, the bomb drops at 0.35 s and the hatch closes at 1.15 s.

I'll collect these in one static tuning class and bring it in with `using static` in both files. The call sites then read as names without a prefix. A config asset or serialized fields would also work, but this logic runs on every client, and the wind damage comment stresses that each client must apply the same value. Compile-time constants keep every client on identical numbers with no loading step.

Some values depend on each other, so I'll express that in the code instead of storing the result. The Burst threshold becomes the single chance plus the burst chance, so the odds can be edited independently. The hatch close time becomes open time plus hold time, which matches the existing comment that the hatch closes 0.8 s after the drop. The grenade recovery becomes fuse minus hatch hold plus an after-blast delay. This ties the cooldown to the fuse, so a longer fuse can no longer let the Shifter move on before its bomb goes off. I'll pick the after-blast value so the total probably still comes to 3.5 s. The odd `1.6500001f` charge value is unclear. I'll write the constant as 1.65, which the comment already states, and accept the tiny float difference.

Some literals stay inline for now. The -0.5 m lower bound in the wind checks stays. So do the 7 m floor raycast and the 5 m fallback half-height in the gust spawn, since those size the visual rather than the hit. The Burst shot count of 3 also stays. Only what I can name with confidence moves. The wind lower bound is a candidate for a later pass. I won't change the comparison operators. The reach test still uses `height > -0.5f` while `HitLocalPlayerWithWind` rejects `height < -0.5f`, so they still disagree exactly at the boundary, as they do today.

The comments that restate numbers, like the 40/35/25 odds, the 1.65/1.1 charge and the spacing values, will go stale once the constants are the source of truth. They need a look so they either point at the constants or stay accurate. I also need to check whether any other Shifter file, such as the visuals or the bomb, hard-codes the same radius or fuse, and switch those over too.

A test should confirm that each constant equals the number it replaces. It should check that the derived grenade recovery equals 3.5 s and the derived hatch close time equals 1.15 s. It should check that the Burst threshold sum equals 0.75. Finally, a player just inside and just outside the wind radius should get the same answer from the reach check and from the wind hit.